Several places build PDF numbers by forcing integer values to double first, for example SigFlags, an outline Count, page Rotate and the trailer Size. These are integer entries in PDF. The casts add noise and risk the numbers being treated as reals. The code should pass these integers straight through so that they stay whole numbers.

Right now the code writes SigFlags as PdfCosNumber((double)3) and the Count of a freshly created outlines dictionary as PdfCosNumber((double)0). It does the same elsewhere for Rotate, trailer Size and the page-number keys in the tree. All of these are integer-valued entries. The explicit double cast is unnecessary and hides intent. It probably routes the value through a real-number constructor, which could matter for how the number is serialized. PdfCosNumber probably has an integer overload, and dropping the cast lets overload resolution pick it. I should confirm that the overload exists for every argument type involved, such as the type of objectMinNumber + 1 and catalogPageNumberReference. I'll fix every call site rather than just one, so the whole codebase is consistent. I'm tidying a redundant container cast in the list box field alongside this.

A test should write a new document with a signature, an outline and a rotated page. It should then check that SigFlags, Count, Rotate and Size come out as plain integers, for example 3 and not 3.0. It should also check that an existing SigFlags value is still kept as before.